Two problems in the layout streamer. First, loading the static and dynamic layout files asks for more file access than it needs, so a layout that is read-only or open in another program can fail to load. A file that fails the signature or version check is also left open. Second, when the object limit is exceeded and the spawn radius shrinks to its minimum, the objects spawned and deleted still come from the previous, larger radius. Layouts should load whenever they can be read, and the streamed objects should always match the radius actually in use.

The loader opens each layout with File.Open and FileMode.Open. In .NET that asks for read and write access and shares the file with no one. We only read these files, so that request can make loading fail when a layout is read-only or held by another program. There are also several early exits: the signature mismatch that logs "not LYT file", the first version byte above 0, and the second above 252. Each one returns false and never closes the BinaryReader, so the handle stays open. The constructor ignores the result, so nothing else cleans it up. I will switch both opens to File.OpenRead and close the reader on every early return, and update the comment to match. Another layout reader probably opens files the same way and needs the same change.

The shrink loop after growth has its steps in the wrong order. When CalculateStream fails, it calls DecreaseSpawnDistance and then breaks if the radius is now spawnDistanceMin. That break happens before CalculateStream runs for the minimum, so toDelete and toSpawn still hold the lists from the larger radius. The fix is to check for the minimum first and decrease afterwards. The loop then recalculates at each new radius. Once it reaches the minimum it stops with lists built for that radius, even if the limit is still exceeded. A radius already at the minimum gets exactly one calculation and no decrease.

DecreaseSpawnDistance never sets lastReduction. I expect that field holds growth back for a while after a reduction, so the radius does not swing back and forth. I still need to check where IncreaseSpawnDistance or the update loop reads it. I will set it to DateTime.Now on every reduction, including one that is clamped to the minimum.

For tests, I want one that loads a read-only layout and sees objects streamed. I also want one where even the minimum radius exceeds the limit. The spawned objects must then match the minimum radius, not the one just above it. A file that fails the header check should be possible to delete or rewrite straight after loading.